The schema-upgrade code describes columns with a mix of type names for the same kind of column. Here it is INTEGER and VARCHAR, elsewhere INT, BIGINT, BIT, CHAR, DOUBLE and TEXT. The custom-info table definitions for groups, projects, servers and sites use the older spellings. We want every column definition across the upgrade actions to use one consistent set of column type identifiers. Then it is obvious what each column maps to, the definitions read the same everywhere, and the type enumeration no longer has to carry duplicate or database-specific names. The table layouts themselves must not change.

Right now the custom-info table definitions build their columns with COLTYPE.INTEGER for the foreign-key style ids (group_id, project_id, site_id, item_name_id) and COLTYPE.VARCHAR with length -1 for item_data. Other upgrade files use COLTYPE.INT, BIGINT, BIT, CHAR, DOUBLE and TEXT. So the same logical type has more than one name depending on which file you read. The COLTYPE enumeration is moving to a single prefixed vocabulary: COLTYPE_INT, COLTYPE_ASTRING, COLTYPE_BIGINT, COLTYPE_TEXT, COLTYPE_CHAR, COLTYPE_FLOAT. This file has to follow or it will stop compiling once the old names go away.

The mapping here is mechanical. INTEGER becomes COLTYPE_INT and VARCHAR becomes COLTYPE_ASTRING. Lengths, nullability flags, column names and the PriKeyIntColDef primary keys stay exactly as they are, so the -1 length on item_data is unchanged. I could keep the old names as enum aliases to avoid touching every file. But that would preserve the very ambiguity we want gone, and aliasing INTEGER and INT to one value invites drift. A plain rename across all the upgrade files is cleaner. Sibling files do the same: INT to COLTYPE_INT, BIT and BIGINT to their prefixed forms, DOUBLE to COLTYPE_FLOAT.

The point I need to be careful about is that COLTYPE_ASTRING with length -1 must still produce the same unbounded string column that VARCHAR with -1 did. Likewise COLTYPE_INT has to render the same SQL type that INTEGER did. Otherwise upgrading an existing database could attempt a different column type than a fresh install. That depends on the SQL generator's handling of the new enum values, which I still need to look at. The naming, particularly "ASTRING" implying a non-Unicode string, suggests that's the intent.

Beyond this file, every other ColumnDef and ColumnAddAction in the upgrade set, and the generator that switches on COLTYPE, must move to the new names at the same time. A test should check one thing: building these TableDefs and generating the CREATE TABLE text gives the same column types, sizes and nullability as before. The check matters most for the -1 length string columns and the non-null integer ids.